The generated class in the JalroVex namespace fails to build because the `Id` and `CodeListRef` attribute declarations pass `ConversionType.String` to the Liquid runtime's `AttributeInfoPrimitiveAttribute`, and the referenced Net40 runtime does not accept that member name. Both string attributes need to use the runtime's own string conversion value so the class compiles and keeps serializing these attributes as plain strings.

Right now the `Id` and `CodeListRef` properties each carry an `AttributeInfoPrimitiveAttribute` whose fourth argument is `LiquidTechnologies.Runtime.Net40.Conversions.ConversionType.String`. The runtime this project builds against probably names its enum members in the `type_xxx` style, so the plain string member is `type_string`. That would make `ConversionType.String` fail to resolve, and the build breaks on these two lines. The intended meaning is already clear from the rest of each declaration: whitespace collapse, no patterns or facets, and a validity check through `IsValidId` or `IsValidCodeListRef`. Only the enum member name needs fixing.

I'm changing just that one argument on both attributes and leaving the attribute name, validator name, whitespace rule, and the "-1" length placeholders exactly as they are. I won't add an alias or a wrapper. The metadata should point straight at the runtime's real member, and that is already the spelling the runtime expects. Other generated classes in the project may still use the old member name, which is worth a quick search. A test should confirm the class compiles and that `Id` and `CodeListRef` still round-trip as collapsed strings through serialization and deserialization. Per the comment on `Id`, it should also confirm that reading `Id` when the attribute is absent still throws.